Str2Date gives DateTime.MinValue for perfectly clear dates when the order argument does not match how the text is written. For example, "2024-05-10" with ddmmyyyy, or "10.05.2024" with yyyymmdd, both fail, even though the position of the four-digit year makes the order obvious. Callers often pass an order meant for the compact eight-digit form, so separated dates get lost.

When the parts are separated, the year's position should decide the order. The order argument should matter only for an eight-digit string with no separators, where rrrrmmdd stays the default. The doc comments should say this.

Today Str2Date pulls digit runs out of the text. When there are at least three runs and either the first or the third has four digits, it takes the first three as they come. An eight-digit run is split as dd/mm/yyyy for ddmmyyyy and as yyyy/mm/dd otherwise. Only BrakWyboru then looks at whether the first part has four digits. An explicit yyyymmdd or ddmmyyyy is applied to the separated parts unchanged. So "2024-05-10" with ddmmyyyy becomes year 10, month 5, day 2024. The DateTime constructor throws, and the catch sends the caller a failure (per the summary, DateTime.MinValue). The reverse case fails the same way. The caller's order overrides information the text already carries.

I want the separated form to ignore the argument entirely. If the first run has four digits it is year, month, day. Otherwise, if the third has four digits, it is day, month, year. The eight-digit form keeps its current meaning: ddmmyyyy splits as 2+2+rest, and anything else, including BrakWyboru, splits as 4+2+2. I could keep the cz array and only correct the BrakWyboru inference, but the swap-by-enum step is exactly what causes the bug. Naming the parts r, mc and d directly in each branch, and building the date once, removes that step and makes each branch read as what it means. The method and enum doc comments change so they say the enum applies only to the eight-digit form.

On edge cases: when both the first and third runs have four digits, year-first wins. That matches what BrakWyboru did before. A trailing time such as "2024-05-10 12:30" still works, because only the first three runs are used. Text where neither the first nor the third run has four digits still falls through to the eight-digit check and otherwise fails, as it does now. Impossible values such as month 13 still go through the existing catch.

Callers that pass ddmmyyyy or yyyymmdd with separated text will now get real dates instead of failures. That is intended, but the call sites still need a look in case any of them relied on the failure. Tests should pin down "2024-05-10" and "10.05.2024" under all three enum values, "10052024" with ddmmyyyy, "20240510" with BrakWyboru and yyyymmdd, a date followed by a time, and an invalid date returning DateTime.MinValue.